In the visual extraction window, choosing the CEF browser engine ignores the zoom level. A zoom picked before the page has finished loading never reaches the page, and the XPath options set at startup are probably lost the same way. The chosen zoom should apply once the CEF browser is ready, and a later change to the zoom should take effect at once. Users then see the page at the size they asked for.

Right now, when the form creates `cefWebBrowser`, it calls `SetXPathOptions` on it straight away. The zoom handler calls `cefWebBrowser?.SetZoomLevel(Math.Log(zoom) / Math.Log(1.2))` whenever the combo box changes. The CEF engine does not take these calls until its underlying browser is initialised. So a zoom selected before initialisation, such as one set just before `Show()`, is dropped, and the early XPath call has the same problem. I could try to queue the pending values, but the form already holds the state in `cbZoomLevel` and the two checkboxes. The simpler fix is to skip the calls while `IsBrowserInitialized` is false. Then I subscribe to `IsBrowserInitializedChanged` and, through `BeginInvoke` so it runs on the UI thread, call the existing `SetXPathOptions()` and `SetZoom()`. These read the current control state at that moment. Guarding both paths also covers the user changing zoom or options mid-startup. The Edge branch already checks `CoreWebView2 != null` and stays as it is.

The test should open the form with `rbCef` checked and a zoom index set before `Show()`. It should pump messages until the page has loaded at the expected address. Then it checks that `ZoomLevel` equals log(1.25)/log(1.2) for index 3. After switching to index 5, it checks log(2.0)/log(1.2) right away. Those two checks pin down both the deferred zoom and the immediate one. I compare to six decimal places and delete the temp HTML file in `finally`.